The test suite has more than one way to read a saved game value. PaymentTests exposes a thin internal helper that ShopTests, SignTests and PetTests reach into, and SecretTests keeps its own private copy. Both only forward to GameRun.SavedText. Test classes should not depend on each other for plumbing like this. Every test should read the saved value the same, direct way so the helpers can be removed.

In ShopTests, reading the saved "shops" array and the "UserProfile" object goes through PaymentTests.Saved. That is an internal static method whose whole body returns GameRun.SavedText(dataDir, key). SecretTests has a private static Saved that does the same thing. The wrappers add nothing. Their only effect is to tie unrelated test classes to PaymentTests. I could move the wrapper into a shared helper class, but GameRun already owns SavedText and its partner SetSavedText, so calling GameRun.SavedText directly at each site is the cleanest option.

In this file I only change the three call sites: the shop count after the first purchase, the profile read, and the shop count after the refresh. The asserted values stay as they are, including the counts 5 and 6 and the range check on lastAutoRefreshShopTime. Behaviour cannot change because the wrapper only delegated. The same replacement has to happen in SignTests, PetTests and SecretTests, and also inside PaymentTests' own Profile, EditSave and assertions. After that both Saved helpers can be deleted, along with SecretTests' now-unused System.Text.Json.Nodes using. No new test is needed. The existing tests should compile and pass unchanged, and that confirms nothing still refers to the removed helpers.